The test that checks pipe messages does two jobs. It parses the uninstall command lines from the registry as removal requests, and it also opens a real named pipe under the downloader's name to check the remover's notice. The second half depends on the live machine, so it can fail when it clashes with something else on that pipe. The test should cover only the uninstall-command parsing, and its name should say so.

Today the test loads the catalogue and installs into a fresh folder. It reads the uninstall entry and checks that ScatterRemoveArgs.TryParseLine turns the plain and quiet uninstall strings into requests for "P1", silent only in the quiet case. Then it creates a NamedPipeServerStream named by StringTable.LocalizedText99(), current-user only, and waits for DownloaderPipeNotify.TryNotifyScatterRemoved to connect. It reads one line and checks that the line is not a removal request but is a scatter-removed notice for "P1". That second half sets up real OS pipe state with a fixed name and a single instance, so a running downloader or a parallel test holding the same pipe could block or break it. It also has nothing to do with command parsing.

I'll drop the pipe half and keep the parsing assertions as they are. I'll rename the test to Uninstall_command_on_the_pipe_parses_as_a_removal_request so the name matches what it checks, and remove the System.IO.Pipes import, which is then unused. Nearby tests that depend on outside state are being trimmed in the same pass. That includes the held download lock, the drive-root path, the DES round trip and the service URL environment variable. I still need to check whether the notice format and the request/notice distinction are tested anywhere else, because after this change this test no longer pins them.